With a name filter set in "match any genre" mode, the bookmarks list does not reliably show just the titles that match the name. A keyword search run afterwards can also turn up entries the filter has hidden. The filter should keep exactly its name matches, and a search should only find entries the filter lets through. Otherwise the list and the search results disagree.

I suspect the ContainsAny path in ListFilter handles the title condition differently from the all-match path. With no genres chosen, the "any" check probably has nothing to combine the name with, so the name match is lost. The search behind button2 probably runs over the full store instead of the filtered view, which would let "Needle Story" be found even when the filter hides it. I would rather fix the shared filtering step, so that search starts from the filtered set, than add a separate filter check inside search. That keeps the list and the search from drifting apart.

The test seeds a "Needle Story" entry, types "needle" and searches, then applies a title filter of "Title 1" in ContainsAny mode. The filter window cannot be driven here, so the test calls the form's private ApplyFilter the way the window's callback would. The list should then hold exactly three rows: Title 1, Title 10 and Title 11. Searching again should raise a single "No results found" dialog.